When a citation's formatted output spans a paragraph break, any bold, italic or other non-regular font style in force before the break is lost. The text after the break comes out plain. The style should carry over into the new paragraph until it is explicitly changed.

In the "text:p" case, the writer flushes pending plain text and inserts a fresh text:p after the current paragraph. It then appends a new text:span and makes that the current span. The new span gets no attributes. Text written afterwards therefore loses whatever style-name the previous span had, even though _lastFontStyle still says a non-regular style is active. That state and the document now disagree, so later style tracking probably skips re-applying the style because it thinks it is already set.

The fix is to read the style-name attribute, in the text namespace, from the old span before replacing it. I only do this when _lastFontStyle is not Regular. After creating the new span, I append a deep clone of that attribute. Cloning is needed because an XmlAttribute can belong to only one element. Reusing the existing attribute, rather than deriving a style name again, keeps the output in step with whatever naming scheme the style code already uses.

If the old span has no style-name, GetAttributeNode returns null and nothing is copied. A test should put a paragraph break inside bold or italic text and check that the second paragraph's span carries the same style-name. It should also check that a break in regular text adds no attribute.